In the Presentation.Facades handlers, several parameters and locals carry placeholder names such as arg3, obj and viewStruct. These names hide what the values are. Give them meaningful names so the handlers read clearly and are consistent with the other facades that subscribe to the same events. Behaviour must not change.

Right now CharacterBirthEventOnEvent takes a third parameter called arg3 of type Data.Room.CharacterDestination. OnLevelUp takes an int called obj. UpdateView builds a SportTimeQuestInfoViewData into a local called viewStruct. None of these names say what the value is. The type is a view-data class, so calling the variable a "struct" is probably misleading as well. The destination is where the character spawns, so spawnDestination fits. The int passed to OnLevelUp is the new level, so I'll call it level. The local in UpdateView becomes viewData, which matches its type.

This is only a rename. Parameter names in C# do not affect how delegates bind, so the event subscriptions stay valid. I'll apply spawnDestination to the matching OnCharacterBirthEvent handlers in the other facades too, so they all agree. No new tests are needed. It is enough that the project still compiles and the existing behaviour is unchanged.